Preset icons don't resolve. The master, large, list and small icon properties keep whatever value is handed to them (often nothing). They should show the preset's own JPEG from the PresetIcons folder when it exists, or the matching bundled default image when it doesn't. Separately, when a preset's identity is regenerated, its old .hxp file stays in the Presets folder. These orphans pile up in local storage and may later be mistaken for live presets. Icons should show correctly, and regenerating a preset should leave no stale preset file behind.

Each of the four icon setters (_masterIcon, _largeIcon, _listIcon, _smallIcon) builds a path under Utils.LocalFolder/PresetIcons from the ID and a size suffix. The suffixes are _288x64, _320x160, _128x64 and _64x64. If that file exists, the setter constructs a file:/// Uri from it. Otherwise it constructs an ms-appx Uri to BasePreset, MainPreset, NormalPreset or DefaultPreset. In both branches the new Uri is thrown away, and the backing field then gets the incoming value unchanged. The file check has no effect, and the icon is whatever the caller passed, probably often null. The intent is clearly for the setter to compute the icon itself.

The smallest correct fix is to assign the constructed Uri to value in each branch. The existing assignment of value to the backing field then stores the computed icon. Overwriting value inside a setter is legal in C#. It keeps the methods nearly untouched, so I'm not restructuring these into computed getters, which could change when and how often the filesystem is checked. Any change-notification code that follows the field assignment keeps working, since it still runs after the field is set. Callers will now find that whatever they pass is ignored. That is probably how they already use it, as a "refresh" trigger, but I should check the call sites.

In the method that regenerates the identity, one file is already deleted before ID is replaced with Guid.NewGuid(). The preset's serialized file at Presets/{ID}.hxp is never removed, so it is orphaned under a GUID nothing refers to anymore. I'll delete it the same way: combine the path, check File.Exists, then delete. This must happen before the ID changes, or the path would point at the new GUID. If the file doesn't exist yet, for example for a never-saved preset, the existence check skips it. Whatever saves the preset under the new ID still needs a look to confirm it writes a fresh .hxp afterwards.

Tests should cover each icon property in two cases. When the sized JPEG exists, setting it yields a file:/// Uri with forward slashes. When the JPEG is missing, it yields the matching ms-appx default, whatever value is passed in. A further test should create Presets/{oldId}.hxp, regenerate the ID, and assert the old file is gone.